This is a small cleanup in the ads manager's image-handling code. After an image ad is shown, the code looks up the next house-made item to show, and it stores that result under an unclear name, which makes the logic hard to follow. Separately, the "image" action branch checks the same string for emptiness twice. I want both spots tidied so the code reads clearly, with no change in behaviour.

After an image show is counted in PlayerPrefs, the code calls HasHmItemToShow(adType, placeId, false). It stores the result in hmDataX2, preloads its image through DownloadImage, and then splits its "action" value on ':' to see whether it points at another image. The name hmDataX2 says nothing about what the dictionary holds. The value is the next item that will be shown, so I'm renaming it nextHmData. It is a local variable, so the rename only touches its declaration, the null check, the DownloadImage call and the ternary that builds act. Nothing outside the method refers to it.

In the action dispatch further down, the "image" branch tests !String.IsNullOrEmpty(actionId) twice. The second test is redundant, not a typo for some other variable: the sibling "message" branch checks actionId only once, so the check was probably just duplicated. I'm dropping the duplicate instead of guessing at another field to check. Neither edit changes control flow. A null return from HasHmItemToShow still skips the download and leaves act null, and an empty actionId still fails the branch. Any existing test of image-action handling and next-image preloading should pass unchanged. It is still worth confirming that an "image:" action with an empty id is still not treated as handled.